The client still builds its message-id registrations from the old `Protocol` command enum and pulls in `Mosframe`. The server's protocol now defines its command ids in `com.zentalia.message.ProtobufMessageCommand`, under new names. Handlers for balance changes, expiry info, room enter/exit notifications and the friend list need to be keyed by the current ids. Otherwise responses will not reach them.

Right now this logic class constructs a `ProtoMsgFunMap` and registers its handlers against `ServerCmd` values that come from the `Protocol` namespace. The balance handler is keyed by `PlayerBalanceResponse`. The friends handler, which is registered separately because it reads `gamePlayer.friendsManager`, is keyed by `QueryPlayerFriendResponse`. Both names belong to the old command set. The other files moving to the generated protobuf enum show the old namespace is being retired, and `Mosframe` is no longer needed here.

I'll keep the local name `ServerCmd` by aliasing it to `com.zentalia.message.ProtobufMessageCommand`. That way most registrations (`ExpireInfoResponse`, `NotifyEnterRoomResponse`, `NotifyExitRoomResponse`) stay textually the same and only the renamed members change. The balance handler moves to `ChangeBalanceResponse` and the friend list to `PlayerFriendListResponse`. I'm assuming these are the server's equivalents. That is worth confirming against the proto definitions, because a wrong pairing would silently route the wrong payload into `OnPlayerBalanceResponse`.

The remaining registrations in the constructor that aren't in view still need a look to confirm each name exists in the new enum. The `(ushort)` casts assume the values fit, which should also be checked.

A test should send each response id and assert that the intended handler fires.